Connection status from the network layer currently goes to WeeklyMissionManager. The war effort state it belongs with lives in WarEffortDataLoader. The mission screen can therefore show stale or missing server status. NetworkManager should report its connection state to the war effort data component in every place it updates that state.

NetworkManager writes clientTCP.connected into WeeklyMissionManager.instance.connectedToServer in three places. One is right after clientTCP.Connect(). Another is in Setconnections(bool). The third is in the reconnect path, after reconnectTime is reset to 0. Each write is guarded by a null check on the instance. The war effort data is being consolidated into WarEffortDataLoader. That class is getting a static instance set in Awake, a public connectedToServer flag, public values and SetMissionText. ClientHandelData is also moving its parsing onto that loader. So NetworkManager should point at the same singleton.

I keep each null check and simply retarget it to WarEffortDataLoader.instance. The instance is assigned in Awake, so it is null until that object loads, and NetworkManager may run before it. Remaining references to WeeklyMissionManager elsewhere probably need a look. A test should check that connectedToServer on the loader follows clientTCP.connected after Connect, Setconnections and a reconnect. It should also check that nothing throws when no loader exists.